Two CAM tests each carry the same block of UI setup that duplicates an operation through the Duplicate item of its node's menu in the project tree. The copies can drift apart, and adding a third test means pasting the block again. The drive-the-menu step should live in one place in the shared test helpers, next to the save-and-open helpers that these tests already use.

Today each test builds a UserControlCAMProjectTree and assigns the project to it. It then finds the single CAMProjectTreeList child and locates the CAMFeatureNode whose Feature is the operation. Next it raises OnPopupMenu on that node with a fresh TreeListMenu, and finally clicks the item whose caption is Resources.sCAMDuplicate. The mesh-slicer test has this inline and so does the grind test. Both already use the static ProjectFile helper for SaveAndOpen, so that class is the natural home. I'll add a static Duplicate(Project, AFeature) there that keeps the same steps and disposes the control with a using declaration. I'll also extend the class comment to mention duplicating.

The behaviour must stay the same. In particular each caller still calls updates.Wait() after duplicating, so the helper should only click and should not wait. The parameter takes the Core AFeature type, so both operation kinds fit. ProjectFile needs System.Linq and the CAM.UserControls using. The two test files lose their CAM.UserControls using, which they no longer need. The existing tests are the check: each should still find exactly one copy next to the original after the click, as before.